The car colour picker menu computes the banner offset with a redundant explicit float cast, in two places. The same kind of needless cast clutters the Instantiate and GetComponentInParent calls across the project, and it makes readers wonder whether the cast matters. I want these redundant casts gone so the code reads cleanly, with no change to how the advert holders are positioned.

In CarColourPickerMenu, both the block that runs after the menu was hidden and OnUpdate cast AVAdMobManager.Instance.GetAdvertHeight() to float before dividing by canvas.scaleFactor. scaleFactor is a float, so C# already promotes an integral numerator before dividing. The cast changes nothing, assuming GetAdvertHeight returns an integer or float type, which the existing cast suggests. I should confirm that, because a double return would stop compiling once the cast goes. With the cast dropped, bannerHeight is still advert pixels divided by the scale factor, so the comment's example still holds: a 100 pixel banner at scale 2 lifts the panels by 50. I leave the anchoredPosition3D assignments alone, since all four holders keep taking x and z from AdvertHolderTransform.

This is part of a wider sweep rather than a local fix. Elsewhere, calls such as Instantiate on a GameObject, and GetComponentInParent<DragRotate>, already return the right type through generic overloads. So the (GameObject), "as GameObject" and "as DragRotate" forms are noise and come out in the same pass. No behaviour should change. A check that the holders' y matches GetAdvertHeight() / scaleFactor for a known height and scale would cover this file, and compiling the project proves the other casts were redundant.